Navigating away from a paused state through the upgrades or back buttons leaves the game time-scale frozen, so the next scene runs stopped. These buttons should always restore normal game speed when leaving. The menu-navigation tests should prove this from a paused starting point.

Time.timeScale gets set to 0 when the game is paused. The upgrades and back click handlers start a camera fade and then wait with WaitForSeconds before calling Application.LoadLevel. With timeScale at 0, that wait probably never finishes, so the scene never loads. Even if it did, the new scene would start frozen. The fix is to set Time.timeScale = 1 inside each handler before the yield. That restores normal speed and lets the scaled wait end. I prefer this to swapping in an unscaled wait, because the next scene also needs normal speed. The upgrades fade already passes ignoretimescale, so it plays either way.

The tests in RunTests should reproduce the paused state, not assume a running game. Before clicking upgrades, I send "OnSelectionChange pause" to debugExecutor. Before clicking back, I force Time.timeScale = 0 directly, because the upgrades scene may not have the same pause path. The test then asserts after each click that Application.loadedLevel changes as expected. I also pause before pressing Escape in the quit test, so quitting from the paused state is covered too.